Calls to POPUP_CLOSE in this part of GameManager pass the close type as a float literal (0f), but the close_type parameter is an int. These calls should pass plain integer values, and closing the recommender, loading and first-user popups should keep behaving as it does today.

POPUP_CLOSE takes an int close_type. The comment on it says 0 means no click sound and 1 means a click sound for confirm buttons. Three call sites here pass 0f: the recommender close after error case 1, LoadingClose on ETC_GAMEOBJECT[2], and the close of popup_fur after FirstUserTuto. C# does not implicitly convert a float literal to an int parameter, so these calls probably do not compile as they are, or they depend on some other float overload. The other overloads still need a look. The value meant is clearly the integer 0, the "no sound" type.

I'll pass 0 at each of these sites. I'm also giving close_type a default of 0, so callers that want the default type can drop the argument. I'm keeping the explicit 0 here, though, so the intent stays readable. Adding a float overload would be the wrong fix, because close_type is a discrete mode, not a quantity. A test should check that each of these three popups still closes quietly with type 0.